The incremental import of cancellation justifications (JUSTCANC) builds its date cutoff as a day/month/year string. How that string is read depends on the current thread culture and on the SQL Server language/dateformat settings. On some machines the day and month get swapped, or the conversion fails. The import must use the correct cutoff whatever the regional settings are.

Right now the query compares the combined DTALTER/HRALTER value with the literal `dtUltimoImportacaoDado.ToString("dd/MM/yyyy HH:mm:ss")`. There are two ambiguities here. First, the .NET call uses the current culture, so the "/" separator can come out as some other character. Second, SQL Server reads a dd/MM string using the session's DATEFORMAT, which is often mdy. In that case 03/04 becomes March 4 instead of April 3, and any day above 12 makes the conversion fail. The outcome is rows skipped, rows imported again, or an error.

I'm moving the literal to the unseparated "yyyyMMdd HH:mm:ss" form and formatting it with CultureInfo.InvariantCulture. SQL Server always reads yyyyMMdd the same way, no matter the language or DATEFORMAT. InvariantCulture also fixes the time separator as ":". This needs the System.Globalization using. Passing a typed SqlParameter would be cleaner, but the query is built as a string and run through `dbConn.AsDataset`. I'd have to look at whether that helper accepts parameters. The ">=" comparison stays as it is, so a row stamped exactly at the cutoff is still imported again. A test should run with a non-US culture and mdy DATEFORMAT, use a cutoff with a day above 12, and check the selected rows.